In the update page's download handling, the local variable holding the app's download address is named `ar` in both the Android and iOS branches. The name says nothing about what it holds. It should be renamed to something descriptive so the update flow is easier to read and maintain, with no change in behaviour.

Both platform branches build a System.Uri and pass its string form to openURL. On Android the Uri is built from ModCommon.UpdateURL plus "/VelbeTo.apk", and the Android branch then goes on to a logout attempt. On iOS it is built from ModCommon.IOSDownloadLink, and the branch then calls ShowActivityIndicator(false). In both branches the variable is called `ar`, which gives no hint that it is the download link. I'm renaming it to `downloadUri` in both places. Using the same name keeps the two branches parallel. Each variable is local to its own block, so there is no clash.

This is purely a rename, so the Uri construction, the openURL calls and the rest of each branch stay as they are. The existing comment warns that a base URL ending in "/" produces a double slash. That quirk is left unchanged here because fixing it would change behaviour. No test is needed beyond confirming the project still builds.